Saving a production voucher in the kitchen moves stock the wrong way. The finished dish that gets produced goes down in stock, and the raw materials used to make it go up. So after a production run the stock figures for both the dish and its ingredients are wrong, and any report built on stock balances shows more flour and fewer buns than exist. Saving a production should add the produced quantity to the dish's stock and take the consumed quantity away from each raw material, both under the kitchen cost centre.

When the production form saves, it writes two sets of rows to tblStock, both tagged with cost centre 2 'KITCHEN' and type 'Production'. One set comes from the dgvSalesItem grid, which holds the produced dishes. The other comes from the dgvPurchaseItem grid, which holds the consumed raw materials. The column list is fixed as QtyIn, QtyOut, PRate, SRate. Today the dish rows write 0 into QtyIn and Qty into QtyOut. The raw-material rows write PQty into QtyIn and 0 into QtyOut. Each side is simply in the wrong slot, so a balance taken as the sum of QtyIn minus the sum of QtyOut comes out negated for both.

The fix is to swap the values in the two VALUES tuples. Dish rows get Qty in QtyIn and 0 in QtyOut. Raw-material rows get 0 in QtyIn and PQty in QtyOut. PRate and SRate stay 0 on both, as they are now. I could instead swap the column names in the column lists, but that would make these statements read differently from every other tblStock insert. Keeping the column order and correcting the values keeps the queries readable in the same way. Everything else in these statements stays as it is, including the date, Id, voucher number and item fields.

There are other places to look at. Anything that later edits or deletes a production voucher by TrId probably just removes these rows, so it should not care about direction, but I still need to check that. Any report that reads 'Production' rows and assumes the old inverted direction would need a look too. Rows already saved before this change keep their old, inverted values; that is a data question apart from this code fix.

A test should set up a dish with a pack recipe that uses 0.5 of a raw ingredient. It should then produce 4 of the dish through the form and save. After that, the dish's QtyIn minus QtyOut should be 4, and the ingredient's should be -2. The test should also check that no message box appears and that the production header still records the raw material cost and profit. That pins down the sign on both sides at once.